Some local variable names in the contact dictionary class don't match what they hold, which makes the code harder to read. In Add, the lookup result is called tFind. The loop that expires old entries names each key/value pair label. The loader names the parsed sent timestamp dataTime. Rename these so each name says what the variable is. Behaviour must not change: adding, expiring and loading contacts should work exactly as they do now.

Add looks up an existing entry with GetByPhoneNo. If nothing comes back, it inserts the new info keyed by m_strPhoneNo. Otherwise it stamps m_sentTime on the existing entry. The expiry routine walks m_data and collects the keys of entries whose age in TotalHours is at least ContactMgr.DONT_SHOW_GAP. It does the removal in a second pass, because removing during enumeration throws. The loader reads encrypted lines, decrypts them, and TryParses one into a DateTime that becomes obj.m_sentTime.

The trouble is naming only. tFind has an unclear prefix. label suggests a UI element rather than a dictionary entry. dataTime is vague about which time it holds. I'll use found, pair and sentTime, which match what each variable holds and, for sentTime, the m_sentTime field it feeds. I'm keeping these as plain local renames rather than restructuring anything, such as replacing the two-pass removal or the TryParse flow. The goal is readability with zero behavioural risk.

Every reference has to move together: the null check and the m_sentTime assignment in Add, the Value and Key uses in the loop, and the TryParse out argument plus the assignment in the loader. These are all locals, so nothing outside the methods depends on them. The >= comparison, the DateTime.Now default and the load_count increment stay exactly as they are. The existing behaviour is the thing a test should pin down. Adding a duplicate phone number should refresh m_sentTime without inserting a second entry. Entries at or past the gap should be removed while newer ones stay. A saved and reloaded dictionary should restore the same sent times.